Code in the model classes has to downcast ViewModelBase.SettingsViewModel to SettingsViewModel at every use, for example to call ExecuteDeviceFeaturesCommand or GetNumberOfPixelForDescription. These casts are noisy, repeated across files, and fail only at runtime if the wrong type is stored. The goal is for these call sites to reach the settings view model's members directly, with the compiler checking each call.

Right now each call site in the device model wraps the shared reference in a cast, ((SettingsViewModel)ViewModelBase.SettingsViewModel), before calling a member. The cast appears in the DeviceName setter, for the width check against MaxWidth, and again where the paired-device list is rebuilt before ExecuteDeviceFeaturesCommand. The other model file repeats the pattern for LockStatus, CheckRingtoneFileNameForSettings, UpdateSaveRestoreButton and several more. The cause is probably that the shared static is declared with a base or less specific type, so every consumer has to narrow it. I would rather fix the declaration once than keep adding casts or wrap them in a helper.

Once the static property is typed as SettingsViewModel, wherever it is declared, every cast becomes unnecessary and I can drop it. Behaviour should stay the same: the same methods are called with the same arguments, and the IsNullOrEmpty guard still comes before the width measurement. I still need to check any other assignment to that static, because it must now supply a SettingsViewModel. The build is the main check. A test could set a long DeviceName and confirm IsTooltipVisible becomes Visible.